The bus picker in the player selection menu does not move reliably through the buses with the left arrow, and its bar indicator can disagree with the bus shown. Each click should move one step, with bus, bar and selected bus number matching. Coming back to the picker later should show the player's saved cash.

The menu test says two left clicks land on the third bus, and it only checks that `three` and `bar3` show and the fourth is hidden. That fits a picker that probably moves more than one step per click, or updates the bus without its bar. With that, the step count never gets pinned. I want one left click to show `three` and `bar3`. Two more clicks should show `four` and `bar4`, hide both third-bus objects, and leave `playerselectionscript.bus` at 4. That way the visible bus, its bar and the stored choice are checked together, and a bar left active from the previous bus fails the test.

Cash is moving too. The Police scripts no longer add the 100 themselves. They show `myCash` after `Dia_Success`, so the payout probably now sits behind that one success call. That makes the menu's reading of saved cash worth pinning. So after the level is chosen, I add a second picker as a fresh visit and step once. Then I assert that `totalSCore.text` reads "500 $" and that `myCash` in PlayerPrefs is still 500, meaning the visit only displays the cash and does not change it.